In RoleSpawner, the two enemy-query methods use misleading local names. In GetAllAliveEnemy, the list being built is called `oCount` even though it holds roles, not a count. The foreach variable is a generic `obj`. This makes the code harder to read and review. The locals should be renamed to say what they hold, with behaviour left exactly as it is.

GetAllAliveEnemyCount and GetAllAliveEnemy both iterate `roleMap` and keep entries whose `Value` is not `IsDead` and whose `Camp` is `RoleCamp.CampTwo`. The first increments an int and the second adds the role to a `List<Role>`. Both call their accumulator `oCount`. That name is actively wrong in the list method, where a reader would expect a number. The loop variable `obj` hides that it is a key/value pair from the dictionary.

I'll rename the int to `count`, the list to `enemies`, and the loop variable to `kvp` in both methods, so they read consistently. I could fold the two methods together, or rewrite them with LINQ. That would change allocation and call-site behaviour, and it is out of scope for a readability fix. Since these are locals only, no callers or other files need touching. The filter condition and return types stay identical. Existing tests or gameplay checks of alive-CampTwo counts should pass unchanged. A test should pin down that dead roles and non-CampTwo roles are excluded from both methods.